When a payment-terminal command succeeds, the reported amount drops the kopecks: a request for 123.45 comes back as 123. Callers need the exact amount that was sent to the library, kopecks included, so totals and reconciliation line up with the actual charge.

In both success paths the result is filled in the same way: Slip and Error are cleared, Status is set to ExecuteStatus.Ok, and Amount is set to (int)DataCommand.Amount. That cast truncates the fractional part. The comment even documents the whole-rouble behaviour, so it was deliberate, but it means the result disagrees with the kopeck value the library was actually given. The fix is to assign DataCommand.Amount directly in both places and rewrite the comment to describe the new behaviour, 123.45 coming back as 123.45.

Assigning directly relies on RezultCommand.Amount already having a fractional type. Probably it does, since the cast was needed, but I need to confirm it is decimal or double and not int. I also need to check whether any consumer of the result expects a whole number. Tests should confirm that a fractional amount such as 123.45 round-trips unchanged on both paths, and that whole amounts are unaffected.